Two bugs in the chart axis code need fixing. First, measuring an axis leaves one engine transform open on every call. Callers have to compensate for it, and the render state drifts if they don't. Measuring should leave the engine exactly as it found it.

Second, on polar/radar charts the circular X-axis gridlines, both major and minor, ignore the configured start angle and sweep. The NaN check is inverted, so any real value is replaced with 0 or 360. They should use the axis's configured angles, and fall back to a full circle starting at 0 only when those angles are unset.

In `Measure`, the method calls `engine.beginTransform()` twice, once near the top and once more further down, but near the end it calls `engine.restoreTransform()` only once. The comment even says callers must account for one extra open transform per call. That is a leak. Every measurement nests the engine state one level deeper, and any style applied during measuring can bleed into later drawing. Asking every caller to balance it is fragile. The right fix is to add a second `restoreTransform()` next to the existing one, before the early handling for position None, and update the comment. I still need to check whether any caller currently issues a compensating restore. If one does, it must be removed, or the stack will now be popped too far.

For the gridlines, the X-axis branch computes `startAngle` and `sweep` with `double.IsNaN(x) ? x : default`. That is backwards. A NaN propagates into `drawPieSegment`, and a real value is thrown away for 0 or 360. The code then multiplies by `Math.PI / 180`, so these locals are meant to be degrees. I expect `this.startAngle` and `this.sweep` are stored in radians, so I convert them with `* 180 / Math.PI` before the existing degree-to-radian step. Converting there and back is a little redundant. The alternative is to pass radians straight through, which would mean reshaping the call and the 0/360 defaults. Keeping the locals in degrees leaves the defaults readable and the `drawPieSegment` call as it is. The same expression also appears in the minor tick loop, so both places need the identical fix.

Edge cases: when the angles are NaN, the result should now be a full ring from 0, rather than the NaN that reaches `drawPieSegment` today. When the angles are valid, a partial sweep should now draw as a partial arc. I should confirm the radian assumption against wherever `startAngle` and `sweep` are set on the axis.

Tests should pin down two things. First, that `Measure` leaves the engine's transform depth unchanged, including for an axis with position None. Second, that the major and minor gridline segments on a polar X axis get the expected radian start and sweep for both a NaN configuration and an explicit one.